The level save/load behaviour is hard to read. It is full of redundant casts such as (GameObject)(object) and double (GameObject)((GameObject)...) wrappers around Instantiate. It also has throwaway temporaries, for example a local z used only to set the camera to -7, and a float copied just to assign a colour channel. Loop variables get copied into pre-declared outer locals for no reason. I want this file cleaned up so it reads like ordinary C#. Behaviour must stay exactly as it is: the same camera start position, spawn z, lighting colours, and component handling. The goal is to make future maintenance and review easier.

Right now the code gets every value through detours. Camera setup puts -7 into an int z, assigns it to tempPos.x, resets z to -7 again, and assigns it to tempPos.y. The player and twin spawn positions copy 0.1f into tempZ and tempZ2 before writing tempPlayerPos.z. In the lighting loader, each channel value newColor is copied into tempComponent through tempComponent4 and only then written to the colour. None of these temporaries is read again, so writing the literals or newColor straight in gives the same values.

The casts are the bigger clutter. Instantiate results are wrapped twice, as (GameObject)((GameObject)...), and in the two core prefab loops also through (object). Each entry from GetComponentsInChildren is cast through object before the cast to Rigidbody, Animation, or MeshRenderer. Resources.Load of the filelist text asset goes through object as well. A Behaviour is cast to Component via object, even though Behaviour already derives from Component. The lighting code also casts lightComponent.color to Color, which is already its type. In every case the cast through object changes nothing: the final reference conversion is the same check. So one direct cast, or none where the conversion is implicit, behaves identically. That includes the InvalidCastException a bad type would still throw. The "as GameObject" on GameObject.Find also goes, since Find already returns GameObject. So does the (Component) cast on tr before .gameObject, since Transform has that member.

There are a few spots where I have to be careful about semantics. The collider fallback currently tests !(Collider)obj.GetComponent(typeof(Collider)). Dropping the cast means the ! applies to the Component returned by GetComponent(Type). It still uses UnityEngine.Object's implicit bool, which includes the destroyed-object check, so a missing collider still adds a BoxCollider. In the XML layout loaders, data is declared outside the loop as PlacedPrefabData and reassigned from data2. Declaring the foreach variable as data directly is fine, as long as nothing after the loop reads data. I need to check that in both the plain and the embedded loader. The same applies to loadObject in the in-game editor lighting method. The BLEEDDragObject scriptRef initialised to null and then reassigned becomes a single declaration.

I am deliberately not going further. I could rewrite the GetComponentsInChildren(typeof(...)) loops as generic GetComponentsInChildren<T>(), or swap the RuntimeServices.EqualityOperator type comparisons for plain == or "is". Both look tempting, but they either change which overload runs or reach into helper semantics I would rather not touch in a pure readability pass. The same goes for the questionable condition on twinPrefabName, which tests for null or not-empty. That is a logic question, and a tidy-up should not quietly change it. The deprecated castShadows assignment also stays as it is.

Nothing else in the project needs to change. Every edit is local to method bodies, and the public signatures such as ListLevelFilesEmbedded and the virtual methods keep their shapes. No new members are introduced, so subclasses and callers are unaffected.

For verification, the file must still compile without new warnings. The useful checks are observable ones. After start-up the editor camera sits at x = -7 and y = -7 with z unchanged. The player and twin spawn points end up at z = 0.1. Loading a level with Light_R 128 gives a red channel of about 0.502 and alpha 1. A prefab without any collider in its hierarchy still gets a BoxCollider on the root. Loading a level's XML layout, both the plain and the embedded file, still produces the same set of cloned objects.